The epoch-conversion helpers in CommonUse give wrong times outside the whole-hour, east-of-UTC, no-daylight-saving case. Turning a DateTime into milliseconds or nanoseconds since 1970, or turning seconds, nanoseconds or a WinPcap timestamp back into a DateTime, should give the true Unix time, whatever the machine's time zone. That includes zones with half-hour offsets, zones west of UTC, and dates inside daylight saving time. Captured packet times and stored timestamps are shown and compared through these helpers, so they must match the actual instant.

Each helper builds its epoch as a local-looking DateTime of 1970-01-01 with the hour set to TimeZoneOffsetHour(), and its Kind left unspecified. It then subtracts that from the input, or adds the count of seconds to it. This shifts the epoch by one whole-hour number and treats all DateTime values as plain wall-clock numbers. It works for a zone like UTC+8, the example in the comment, but it breaks in three ways. A half-hour or quarter-hour offset is probably cut down to whole hours. A negative offset, if the helper ever yields one, cannot be a constructor hour at all. And one fixed offset ignores daylight saving, so a summer date in a DST zone comes out an hour off.

I would rather not make TimeZoneOffsetHour smarter. The cleaner fix is to anchor everything to a real UTC epoch, 1970-01-01 00:00 with DateTimeKind.Utc. For DateTime to number, the input goes through ToUniversalTime() before the subtraction. That uses the time zone rules for that particular date, so DST and odd offsets are handled by the framework. For number to DateTime, I add the seconds to the UTC epoch and then call ToLocalTime(). The callers still get local wall-clock values, as the comments promise. The comment in ConvertToMillisecondsSince1970 should now describe the UTC conversion, and its UTC+8 example still holds.

There are some edge cases. ToUniversalTime treats an Unspecified-kind input as local, which matches how callers probably build these values today. A Utc-kind input passes through unchanged, which is now correct where it used to be wrong. The returned DateTimes change from Unspecified to Local kind. Any caller that serializes the result or compares it with Kind in mind needs a look. In WpcapTimeStampToDateTime the microsecond part is handled after the base value has been made local. Adding ticks to a local value does not cross a zone boundary in any way that matters here, so that part can stay as it is. Once these helpers stop using it, TimeZoneOffsetHour may have no callers left. I should check the rest of the project before deciding whether to keep it.

Tests should cover several cases. Converting a known instant, built as a UTC DateTime, should give its exact millisecond and nanosecond count. Converting seconds, then back, should return the same value, including for a date inside DST. A WinPcap timestamp with a set ts_s should match DateTimeOffset.FromUnixTimeSeconds turned to local time. Running these under a half-hour zone and a negative-offset zone, if the test setup lets me swap the local zone, would cover exactly the cases the old code got wrong.